The service's readiness check has no test. When the installer has stored a PAK that still waits to be validated, the service should start the readiness client tool with that code. Later, the popup step should open the HTA page. Nothing checks either step today, so a regression in the command lines or in their order would go unnoticed. I want a test that runs the whole flow against the test server and confirms that both tools are started with the expected arguments, one after the other.

The service runs this flow from two timers, ReadinessCheckTimer and ReadinessShowPopupTimer. Their handlers, ReadinessCheckTimerHandler and ReadinessCheckPopupTimerHandler, only run after each timer's delay. A test cannot sit through those delays. Subclassing each timer inside the test class and adding a Fire method that calls the handler directly with null avoids the wait. It also leaves the service code alone, which I prefer to adding a test hook. This depends on the handlers being reachable from a subclass, so I need to check their access level.

Both tools are Windows executables. Their paths come from AppSettingsBase.ReadinessCheckClientApplicationName and HtaApplicationName. In their place I write small shell scripts that append their own path and arguments to a started.txt file next to them. The check probably runs as the signed-in user, so I make the folder and the scripts world-writable and executable with chmod 777.

The setup follows the real order of events. First a new machine and the test server, then a ScanNow(true) so the service is set up the way the other tests do it. Next I store the values the installer would store under ReadinessCheckRegistry: PAK set to "ABCD-1234" and PAK_status set to "0". The silent check finds its way to the readiness server as the signed-in user, so the first timer fires inside a ProxyUtilityTests.SignedInUser scope.

The tools start asynchronously, so I poll the file with SpinWait.SpinUntil for up to 10 seconds instead of sleeping for a fixed time. The first assertion pins the full client command line: the tool path, /rcval with the fixed GUID, /name ActivationCode and /value carrying the stored code. That GUID probably comes from the test configuration, so I need to confirm it there. Only after that do I fire the popup timer. The second assertion requires the HTA tool to be started with ReadinessCheckApplicationName as its argument. Because the assertions run in this order, the test also shows that the HTA page opens after the client tool and not instead of it.